The Task class does not build. It implements an ISupportSynchronizationContext interface under the DAQmx namespace, but the readers, writers and tests use the one under NationalInstruments. It calls channel helpers on a global ChannelFactory type, while the helpers live on Module1. It also names the software-trigger enum through an Internal namespace. The class should compile against the types that actually exist, so tasks, their channels and the readers and writers work together again.

Today the Task declaration lists NationalInstruments.DAQmx.ISupportSynchronizationContext. The reader/writer tests treat every reader and writer as NationalInstruments.ISupportSynchronizationContext, so the task should declare that same interface. Adding a second DAQmx-scoped copy of the interface would only split callers between two types. Adding a global channel to a task currently goes through global::ChannelFactory.GetChannelType and CreateChannel. The new channel collection code reaches its lookups through Module1's channel helpers, so I'll point both calls at global::Module1. I still need to check that Module1 exposes GetChannelType and CreateChannel with these signatures. SendSoftwareTrigger takes NationalInstruments.DAQmx.Internal.SoftwareTriggerName. I'll use plain SoftwareTriggerName, which probably resolves within the DAQmx namespace. The cast to the Api.Internal SoftwareTrigger stays as it is, so the enum values need to line up.

Other pieces go with this. The partial Task half that supplies SetCachedChannelType and the Dispose halves must be present, and so must the channel collection halves. A test should build a task on a fake driver task, add a global channel, and check that the created channel's type matches the type the driver reports. It should also confirm that the task and its readers and writers all expose the same SynchronizeCallbacks interface.